The player's scene builder is missing two pieces. First, the view is built without the planet structure that the scene holds serialized in PlanetStructure.json. The structure addon's model also has no reflection probe and no front and back lights, so the cutaway view of a body has no layers to show and is lit badly. Second, the sky's star group gets its radius wrong. Setting it to 1 in star-position space leaves a transform radius the camera can run into when the group is the view's focus. Both should match what the scene expects.

Right now the view builder creates its addons, looks up `planetStructure` and `bodyDrag` as named children, and runs `Placeholders.Fill` on every `ViewAddon`. It never creates the `DrariFen.PlanetStructure` component that holds the bodies' structure layers. It also never sets the addon's `modelStructure.reflection`, `lightFront` and `lightBack`. Those fields are probably serialized references that the scene filled by hand, which is why a code-built view leaves them empty. I'll add a helper that runs after the addons are filled. It makes a "PlanetStructure" GameObject and overwrites the component from the `PlanetStructure` TextAsset with `JsonUtility.FromJsonOverwrite`. That keeps the layer data in one serialized file instead of spelling it out in code, and any asset references in it then get resolved through `Placeholders.Fill` against the templates. Then it finds the three children "Reflection", "LightFront" and "LightBack" under the model with the existing `Child<T>` helper. The resource has to sit under a Resources folder with that exact name, and the model needs children with those names. `Child` on a missing name probably fails loudly, which I'd rather have than a silent null. That still needs a check.

For the sky, `BuildSky` currently sets `group.radius` to `MDist(1, StarsGroup.StarPositionSpace)`. Star-position space is 1e16 m a unit, so the group's radius comes out enormous, and that probably shapes how the camera frames the group when it is the focus. I want a radius of 1 m, meaning `MDist(1, 0)`, and `originalTransformRadius` set to 1e-16 so that the transform still maps star positions correctly. The scale is unchanged; only the nominal radius shrinks to a size the camera never reaches.

A test should check three things. The structure component exists and its layers match the JSON. The model's three fields are not null. The sky group's radius is 1 m and its `originalTransformRadius` is 1e-16.